The condition wrappers for mouse input, such as CheckMouse2D and CheckMouseClick, are very hard to read. Every native call spells out an explicit cast of `this`, or of the `msg` argument, to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, and it does so several times per line. That noise hides what each member actually calls. I'd like these wrappers cleaned up so the calls read plainly and stay consistent across the sibling condition files. Nothing observable may change: the same liveness checks, native dispatch, exception handling, return values and field access.

Today every member of CheckMouse2D follows the same pattern. Except in the constructor, it first calls `Il2CppObjectBaseToPtrNotNull` on `this` to fail early with a managed exception if the wrapper is detached. It then calls `il2cpp_runtime_invoke`, either through `il2cpp_object_get_virtual_method` for `info`, `OnEnable`, `OnDisable` and `OnCheck`, or directly on the method info pointer for the private mouse handlers and the constructor. After the call, `RaiseExceptionIfNecessary` handles `exc`. The `checkType` accessors add the field offset to the object pointer. Each of these pointer conversions wraps its argument in a fully qualified cast to `Il2CppObjectBase`, so a single invoke line carries that long type name once or twice.

These casts are upcasts. CheckMouse2D is probably an `Il2CppObjectBase` descendant, because the conversion already accepts it, so the compiler can apply the conversion implicitly. The same probably holds for `ParadoxNotion.EventData`, which is passed as `msg`. Dropping the cast should therefore produce the same call to the same method with the same reference. Before I rely on that, I still need to confirm that `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` have no other overloads that a more specific argument type might now bind to. I also need to confirm that EventData really does derive from the base type. If it does not, the build tells me right away.

The repetition suggests a bigger tidy-up: convert `this` once into a local pointer and reuse it for the virtual-method lookup, the instance argument and the field offset. I'm not doing that. Each call site currently performs its own conversion, and the leading liveness check is worth keeping as a separate step. Caching the pointer would change the shape and evaluation order of every method. That is a behavioural question I don't want mixed into a readability change. Removing only the redundant cast keeps each expression and its order of evaluation exactly as it is.

The edge cases should all stay as they are. A detached wrapper still throws at the first `Il2CppObjectBaseToPtrNotNull(this)`, before any native call. A null `msg` passed to `OnMouseEnter`, `OnMouseExit` or `OnMouseOver` still throws in the conversion, so `il2cpp_object_unbox` is never reached with a bad pointer. The constructor still chains to the pointer constructor via `il2cpp_object_new` and then invokes the native `.ctor` with `this`. In `OnCheck`, the result is still unboxed only after `RaiseExceptionIfNecessary` returns. The `checkType` getter and setter still compute the same address from the object pointer plus `il2cpp_field_get_offset`.

The same cleanup has to happen in the sibling condition wrappers, so the family reads the same way. CheckMouseClick uses the identical pattern in `info`, `OnCheck`, `OnEnable` and its mouse handlers. I'll sweep the other NodeCanvas condition files that use this form too. A search for the fully qualified cast inside these conversion calls should turn them all up. Any call site where the cast is a real downcast or picks an overload must keep it.

For verification, the main check is that the project compiles without new warnings or overload changes. Behaviour tests should cover the following:
- Calling any member on a wrapper whose native pointer is gone throws before native code runs.
- The mouse handlers throw on a null `msg`.
- `OnCheck` returns the native boolean.
- Writing `checkType` and reading it back gives the same `MouseInteractionTypes` value.

Running these tests on both CheckMouse2D and CheckMouseClick would show that the cast removal changed nothing observable.